On the tactics screen, the formation choices do not behave as a single-choice set. Selecting one formation can leave another still selected. Only one formation option should be selectable at a time, so that the chosen formation is unambiguous.

In the per-screen setup switch, the tactics screen has no case of its own. The formation panel under FormationOptions/FormationContent/ScrollView/FormationPanel holds a ToggleGroup, and the FormationBox template Toggle is not tied to it. Toggles that are probably cloned from FormationBox later keep the template's group setting, so they toggle independently. The fix is a TACTICS_SCREEN case that sets FormationBox's Toggle.group to the panel's ToggleGroup before any rows are cloned.

I could assign the group to each instance when it is created. Fixing the template once at setup is simpler, because clones probably copy the reference, much as AddHiddenRows prepares template rows for the club search screen. I still need to check that the clones are made from this template after setup runs and that they stay children of FormationPanel. A test should confirm that turning one formation on turns the previously selected one off.